The block's "resttime" connection, the time left until the next state change, is declared as an input even though the block produces it, so it shows up on the wrong side. Also, the port type lookup reports most ports as having no data type, which prevents valid typed connections.

The "resttime" connection, bound to resttime_var at InIndex 35, is a value the block computes. Its description says it is 0 when no state change is pending and otherwise the time counting down to the next change. Right now it carries IsIn = true, so the editor treats it as an input. Setting IsIn to false fixes the direction. I am keeping InIndex as it is. Whether the output side looks ports up by that same index still needs a look.

In the switch that maps a port index to a BlockConnectionDataTyp, only ports 0 and 16 return dig_type. Every other index falls through to No. I am adding cases for 1 (intBlockID_type), 2 (int_type), 3 (intBin_type) and 4 (int_type) and leaving the default unchanged. Adding cases is less invasive than restructuring the lookup. A test should check that these indices return the listed types, that unknown indices still return No, and that resttime is now listed as an output.